The rule-check service for working hours is harder to read than it needs to be. The signatures of the daily-hours, rest-period, Sunday/holiday and night-work checks, and of the method that turns warnings into records, spell out the violation and severity types with their full ArbeitszeiterfassungMA.Models namespace on every use. This makes the parameter lists long and noisy. The same cleanup pass is tidying other redundant constructs in the project. The code should read naturally, with short type names, and with no change at all to which violations are reported or how warnings are handled.

Each rule-check helper in this service takes an ICollection of ArbeitszeitRegelViolation, written out as ArbeitszeiterfassungMA.Models.ArbeitszeitRegelViolation. The helpers are the daily-hours check that replaces a stored entry with the same Id, the rest-period check that defaults MindestruhezeitStunden to 11 when it is not positive, the Sunday/holiday check, and the night-work check guarded by NachtarbeitPruefen. The warning-handling method near the end takes an IReadOnlyList of the same type. It falls back to an empty array when pruefung is null, and it keeps only non-null entries whose Severity equals ArbeitszeitRegelSeverity.Warnung. Every one of those mentions carries the full namespace. Nothing is wrong with how it behaves. It is only verbose, and it makes these signatures look unlike the neighbouring ZeiteintragRecord and ArbeitszeitRegelSettings parameters, which already use short names.

I plan to drop the namespace prefix and use the short names ArbeitszeitRegelViolation and ArbeitszeitRegelSeverity. For that to compile, the file needs a using directive for ArbeitszeiterfassungMA.Models. I still need to check that it is there. It probably is, given the other short model names in these signatures. If it is missing, I add it rather than keep the long form. The one real risk of shortening is ambiguity. If some other imported namespace, or ArbeitszeiterfassungMA.Services itself, declares a type with either of these names, the short name would bind to it or fail to compile. I need to check for that before relying on it. A global alias would be an alternative, but a plain using directive matches how the rest of the code refers to model types.

There are no edge cases in the logic, because the semantics must not move. The null fallback to Array.Empty, the null-element filter and the Warnung comparison all have to stay exactly as they are. I change only the type spellings inside them. The same cleanup spirit covers the other files as well. There I collapse conditionals whose two branches are identical, drop redundant this. qualifiers and casts, return an object initializer directly, and fold the Sunday-to-7 weekday mapping into ZuIsoWochentag. That mapping change is the only one elsewhere that touches an expression with real logic, so it deserves the closest check.

No new test is needed for this file. The existing rule-check tests should keep passing unchanged. They should still pin down that only Warnung-severity violations produce warning records, that a null pruefung and null list elements are tolerated, and that each check still adds violations to the collection passed in.